When a fatal exception escapes or cleanup fails during the safe shutdown path, the GUI application only logs it and may keep running in a broken state. Fatal failures should reliably terminate the process. Unobserved task exceptions should also be reported by their real underlying cause rather than an opaque aggregate wrapper.

Today the unobserved task exception handler passes the raw `AggregateException` to `HandleUnhandledException`. That means classification and reporting see the wrapper instead of the actual fault, and the exception is never marked observed. I'll flatten it and call `SetObserved`. When the flattened aggregate has exactly one inner exception, I'll pass that one on. Otherwise I'll keep passing the original aggregate, since choosing one of several causes would hide the rest.

In safe shutdown, a failure in cleanup or exit goes to `HandleExceptionInSafeShutdown`. That calls `ReportFatalApplicationException` inside a try with an empty catch, and the process is not forced down. I'll add a finally block that calls `Environment.Exit(1)`, so the process ends even if reporting throws. I'll update the comment to say the process is now forced down. I still need to check that nothing else calls `HandleExceptionInSafeShutdown` expecting to survive it. Tests should cover single- versus multi-inner aggregate unwrapping, that the exception is marked observed, and exit code 1 after a cleanup failure.